Clean up the Summary business-logic code around T_Mid_GYQY_ZZ. SJCLL_ZZ_ZLSS is declared in more than one part of that partial class, which probably blocks the build. Many files also carry using directives they no longer need. The goal is a clean, unambiguous build.

Two parts of T_Mid_GYQY_ZZ each declare a public decimal SJCLL_ZZ_ZLSS that reads and writes sJCLL_ZZ_ZLSS, with no checks. Both sit in the Biz.Summary namespace and are probably nested in the same outer type, so they are the same class. C# rejects a member declared twice, so one copy has to go. The other part also holds plain pass-through wrappers for FSZLSSS_ZZ_ZLSS and SJCLNL_ZZ_ZLSS, and I am dropping those along with it. I am not keeping one copy and patching it, because the backing fields are declared in yet another part. I still need to confirm that part, or a generated part, exposes these properties, so callers such as the summary Set and report classes keep compiling.

In the same pass I am removing using directives that nothing references, such as Biz.Engineering here and Biz.Common, DataAccess, Util and others elsewhere. For each one I need to check that no type still resolves through it. The build itself is the test. It should compile with exactly one SJCLL_ZZ_ZLSS, and code that reads and writes the three values should behave as before.